The new-game job test checks difficulty, health modifier and gender, but never where the player actually appears. A new game should place the player at the start portal that the overworld holds. Without a check for this, a wrong spawn position would go unnoticed.

Right now the new-game test asserts contexts.game.gameDifficulty, the health modifier and the player's CharacterGender. It then walks the player into the autosave zone, but it never asserts the player's starting position. The scene setup that builds the overworld is also changing. The start portal now stands at Vector3.zero instead of an arbitrary offset, so that where the portals stand matches what SaveStoneDatabase records. With that in place, the test can pin the spawn against real data.

I compare GetEntityWithPlayerId(0).transform.value.position with SaveStoneDatabase.Instance["portal-game-start"].singlePlayerSpawnPos, rather than hardcoding a vector. That way the expectation follows the database entry if the data ever moves. The check goes right after the gender assertion and before the walk toward the autosave zone, so it records the position at spawn and not after movement. A sibling test for loading a save that has no save point gets the same assertion, because that path should also fall back to the start portal.